Pooled objects get no warning when they go back into their pool. Because of that, a component cannot reset its own state, such as effects, flags or references, before it is reused. The pool calls also misbehave when given null: asking for an instance of a missing prefab, or freeing a missing instance, should quietly do nothing useful instead of failing. Callers should not need to guard every call.

Right now NewObject looks up the free stack keyed by prefab and reuses or creates an instance. FreeObject looks the instance up in m_prefabByInstance, destroys it if no pool made it, and otherwise just calls SetActive(false) and optionally reparents it. Nothing on the instance learns that it is being recycled, so stale state from its last use carries over into the next one. A null prefab or instance goes straight into the dictionary lookups, and those throw on a null key. I'll return null early from NewObject for a null prefab and return early from FreeObject for a null instance. Unity's overloaded == also catches destroyed objects here.

For the notification I'll use SendMessage("OnReturningToPool") with DontRequireReceiver on the instance's game object. The alternative is an interface that the pool looks up. SendMessage reaches every component on the object, needs no base type, and does nothing for components that don't care. It has to be sent before SetActive(false), while the receivers are still active. Non-pooled objects are destroyed without the message. Tests should check that a receiver sees the call once per free, that null in either method neither throws nor changes pool state, and that unknown instances are still destroyed.